Several gameplay scripts use placeholder local variable names such as num, list, component, component2, bl and i_1. In WeaponSelector's scroll-next and scroll-previous handling, one local called num holds the HUD inventory slot index being stepped through. Readers have to trace each use to work out what it means. The goal is to give these locals names that say what they hold, so the weapon-cycling logic and similar code are easier to read, review and change later. Behaviour must stay exactly the same.

Today, when scrollNext is set, the weapon-scroll code takes the current weapon's hudInventoryLocation as an int and increments it. It wraps to 0 when it reaches MaxWeaponsInAnyOneHUDPosition. It then keeps stepping forward while getListFromHudNumber returns an empty list for that slot, giving up once a counter hits 10, and passes the result to AttemptWeaponSelectionChange. The scrollPrev branch mirrors this: it decrements, wraps from -1 to MaxWeaponsInAnyOneHUDPosition - 1, and uses the same empty-slot loop and the same cap. The only problem is legibility. The int is named num, which hides that it is a HUD slot index cast back and forth to WeaponBase.WeaponHUDInventoryLocation.

I'll rename num to hudSlot in both branches and leave every expression untouched. That means the same increments and decrements, the same wrap checks using ==, the same count == 10 break, and the same call at the end. The two branches are nearly identical, so pulling them into a shared helper with a direction parameter is tempting. I'm not doing that here because it would change the structure, and this pass should only rename things. The same goes for the odd loop cap. The loop breaks at a fixed 10 rather than at MaxWeaponsInAnyOneHUDPosition, and I leave it as is. Whether it matches the real slot count needs its own look.

Other scripts get the same kind of cleanup. Slot list variables, kick and attack delays, component lookups and loop indices get names that describe them. There is nothing new to test. Any existing check should still show that scrolling wraps in both directions, skips empty slots, and lands on the same slot as before.